When the hero is stunned, the animator is frozen at speed 0, but the state machine keeps going. It still takes transitions and counts state time against the wall clock. So rules and curve windows fire during the freeze, and the hero comes out of a stun in the wrong state or with the wrong visuals. Time in a state should stand still while the animator is frozen, and no transition should happen until it runs again.

Today StateMachine.Update checks every rule on every frame and plays the first matching target, whatever the animator's speed is. It also computes t as Now minus startedAt, where startedAt is reset whenever playCount changes. That means curve windows keep moving through a stun freeze, and transitions still fire. ClipEvents has the same bug, and I am fixing it there in the same way. Each frame it adds the real delta times animator.speed to an accumulated time, resets that time when playCount changes, and does nothing else while speed is 0. I want StateMachine to follow the same model, so t becomes a field advanced by (Now − lastFrame) × animator.speed. Subtracting a rescaled start time would break whenever the speed changes partway through a state.

Rule evaluation is skipped when speed is 0. The playCount reset still runs after the rules, so a transition taken in this frame starts at t = 0. Curves are probably still evaluated while frozen, holding their current window, and that is what a frozen pose should do. lastFrame starts at 0, so the first frame gets a large delta. That should not matter, because playCount is then new and t is reset to 0. The test should stun the hero, press attack during the stun, and check that afterwards the hero is idle, both in player state and in the animator. Pressing attack again should reach attack1, which should then return to idle.